The sales report's net total and payment totals are wrong. Payouts are added to the net total instead of being taken off. The cash and credit card totals in the payment summary still include self-POS amounts and tips, although the amount and tip rows above them already leave those out. The grand total is off as a result. The dining, takeout and quick order-type totals are filled in, but delivery and bar stay blank. Owners reconcile the drawer against this report, so the figures have to agree with each other and with the money actually on hand.

Today netTotalA is built by reading back netSalesA, subtracting pServiceFee, and then subtracting the parsed payoutTotal. By its own comment, payoutTotal holds the payout already negated. Subtracting a negative adds the payout back, so with net 500, service fee 20 and payout 30 the report shows 510. The right figure is 450, because a payout is cash leaving the business. The fix is to add the negated value rather than subtract it. I will also rewrite the comment and its worked example so they describe the new behaviour. I am leaving payoutTotal's sign alone. It is displayed elsewhere as a negative, and flipping it would change what that row shows.

The per-method totals have a related consistency problem. cashPayT and creditcardT already remove pSelfPOSCashPayTip and pSelfPOSCreditcardPayTip, and the comment says this matches the cash and card amount rows. cCashPayTotal and cCCardPayTotal, however, use the full pCashPayAmount, pCCardPayAmount and tips, and the comment there openly says self-POS is included. That means the total column does not equal the sum of the displayed rows. I will subtract pSelfPOSCashPayTotal and pSelfPOSCashPayTip from cash, and pSelfPOSCreditcardPayTotal and pSelfPOSCreditcardPayTip from card. The refund and payout handling stays as it is: payouts come only from cash, and refunds with tax come off each method. Check and other have no self-POS split, so they stay unchanged. Because cPayGrandTotal sums the four method totals, it picks up the correction automatically.

One thing I still need to look at is whether pCashRefundWithTax and pCCardRefundWithTax include refunds made on self-POS orders. If they do, the refunds would now be subtracted from amounts that no longer contain those sales. I cannot settle that from this block, so I will check where those values are computed. I also need to confirm that the self-POS amount fields are populated for every data path, and are zero rather than left unset, when no self-POS orders exist.

For the order-type section, totalDelivery and totalBar are never assigned, so they keep whatever the designer puts in them. I will set them from pDeliveryTotal and pBarTotal, using the same currency format and Util.minusFormat as the other order types. I still need to verify that those two labels and values are declared and computed alongside pDiningTotal and the rest. I also want to check that the layout code further down, which positions columns based on Kinds, does not hide those labels in a way that makes the assignment pointless.

Tests should pin down three things. First, the net-total example: 500 net, fee 20 and payout 30 must give 450, and a zero payout must give net minus fee. Second, with all self-POS values at zero, cash 400, tip 20, refund 15 and payout 30 must still give 375. Third, a non-zero self-POS cash or card amount and tip must reduce the matching method total and the grand total by exactly those amounts, and the grand total must equal the sum of the displayed method totals. Delivery and bar should render their formatted totals, including a negative value under the minus format.